The game code picks animation names, bomb skins and scene names by bare numeric index into the string tables on Enums, for example _Scene[3] or _BombAnimation[1]. Nobody reading BombBehaviours can tell whether index 1 means "explosion" or "idle", or whether scene 3 is gameplay. If an entry in one of these tables is reordered or inserted, the wrong animation plays or the wrong scene loads, and nothing flags it. Every lookup should instead name what it wants at the call site, with no change in behaviour.

Today BombBehaviours calls setSkin with Enums._BombSkin[1] for the short bomb and [0] for the long one. It plays Appear, Explosion and Idle through _BombAnimation[0], [1] and [2]. Every MEC coroutine it starts, including _Explose and ReturnParamLine, is tagged with Enums._Scene[3]. That tag matters beyond this file. GamePlay.OnDestroy kills coroutines by the same _Scene[3] string, so the bomb's timers stop only if every caller agrees on that index. The same pattern appears in NinjaBehaviours, ItemsBehaviours, ShieldBehaviours, the UI classes and UIMenu. UIMenu even has a comment that calls them scene 6 and scene 3 rather than the tutorial and the game.

The problem is that the magic integers carry meaning that lives only in the order of the string arrays. I want each index to be named at the call site. Enums already has enums such as PlayerState, GameState and SoundIndex, so the natural step is an enum per table: Scene, BombSkin, BombAnimation, PlayerAnimation, ItemAnimation and ShieldAnimation. Call sites then index with a cast such as (int)Enums.BombAnimation.Explosion. I'm keeping the existing string arrays rather than swapping them for lookup methods or nameof-based strings. The actual asset names may differ from any enum identifier, and setAnim and setSkin take strings, so this stays a mechanical, behaviour-preserving edit.

The hard constraint is that each enum member's value must equal the array slot the old literal pointed at. BombSkin.BombLong must be 0 and BombShort 1. BombAnimation needs Appear 0, Explosion 1, Idle 2. Scene needs GameMenu 2, GamePlay 3, NinjaName 4, Tutorial 6. PlayerAnimation needs Appear 0, DisAppear 1, Idle 2, Die 3. Shield and item animations need Appear 0, Disapper 1 (the shield's name kept to match its method), Idle 2. Slots I don't reference still need members so that later values line up. I'll check that against the Enums file when I write it. Every file that indexes these tables has to move together, including ones beyond the bomb, ninja, UI and menu code.

A useful test asserts that each table resolves, through the named enum value, to the same string the old literal index gave. For example, _Scene[(int)Scene.GamePlay] must equal the old _Scene[3], and similarly for the bomb skins and animations. A second check should confirm that each enum's member count matches its array's length, so a future reorder fails loudly.